When the temperature sensor config is marshalled to the kernel with zero sensor config entries, the unmanaged buffer is too small. Marshalling the structure then writes past the end of the allocation, which can corrupt memory or crash. The buffer needs to hold the whole marshalled structure for any entry count, including zero.

The buffer size is computed as the offset of sensorConfigEntryList in TemperatureSensorConfigInfo plus the size of SensorConfigEntry times numsensorConfigEntries. That size is what the ioctl consumes, so it has to stay exact. The problem is in ToKernel: Marshal.StructureToPtr on mDeviceConfigUser always writes the full managed layout, and that layout includes exactly one inline entry. With zero entries the allocation ends where the list begins, so StructureToPtr writes one entry's worth past it. The ThermTypes pointer offset comes from the same struct and should probably be checked against the allocation as well.

I'll leave mIoctlBufferSize as computed and only size the allocation to the larger of that value and Marshal.SizeOf(TemperatureSensorConfigInfo). That covers zero entries and changes nothing when the list is larger. I'll also update the comment in ToKernel, which still says the write overflows. A test should marshal a config with zero entries without fault, keep mIoctlBufferSize equal to the list offset, and keep sizes unchanged for one or more entries.